The command handlers in the stream sample are hard to read. RNGStream, SATStream and FILEStream take arguments named c, Parameter1, Parameter2 and Parameter3. What those mean changes from handler to handler: Parameter2 is a run time in one, a tuning string in another and a file path in the third. The parsing helpers and GetModulatorDevice use similar terse names, and one of those locals is even called Enum. Anyone extending the sample has to trace back into Main to learn what each argument is. I'd like every parameter and local to say what it holds, with the program's behaviour left exactly as it is.

Right now the three stream handlers take positional strings with generic names. In RNGStream, c is the channel, Parameter1 is the modulation string and Parameter2 is the run time. In SATStream, Parameter2 is instead the semicolon-separated tuning string that goes to ParseSatParameters. In FILEStream, Parameter2 is a path passed to File.OpenRead and Parameter3 is a bitrate in bit/s. The same name means three different things, and only the comments and the call sites tell them apart. The helpers are no better. ParseChannelNum takes c, ParseModulation takes m, and ParseSatParameters splits into a local called tuningp.

The problem is naming, not logic. I'll give each handler argument a name that reflects its role: ChannelParameter, ModulationParameter, and then RunTimeParameter, TuneParameter, FileParameter or BitrateParameter depending on the handler. ParseSatParameters already calls its input Parameter, so I'll use that same name for the inputs of ParseChannelNum and ParseModulation. That makes the three parsers consistent with each other. The tuningp local becomes tuningParameters.

GetModulatorDevice has a local named Enum of type IDD_ModulatorDeviceEnum. C# accepts that, but it reads like the System.Enum type. It could confuse a reader, or collide if someone later uses Enum's static members inside that method. I'll call it ModulatorEnum. The rename has to be applied everywhere it is used: the out argument to CreateModulatorDeviceEnum, CheckModulatorDeviceVersion, Reset, Next, and both ReleaseComObject calls. One of those calls is in the catch block and one runs after a successful fetch. Missing either would fail to compile, which at least makes an incomplete rename obvious.

I'm deliberately not touching anything else in these methods. The code invites more consolidation. RNGStream has its own modulation switch instead of calling ParseModulation, and it checks the channel range inline with a silent return, whereas ParseChannelNum throws. Merging those paths would change what happens for bad input, so that belongs in its own change with its own review. The same goes for the throw e in GetModulatorDevice. This pass only renames.

The exception texts build their messages from the same values as before, only under the new names. So " Invalid channel : ", " Invalid modulation : " and " Invalid sat tuning parameters : " still print the argument the user supplied. The number parsing, the H/V polarisation mapping, the 1 to 10 channel bounds and the QAM16 to QAM256 mapping to 0 through 4 all stay as they are. Beyond the helpers, I still need to check whether any caller, probably in Main, passes these arguments by name. If so, it would break, and I should update it. I expect positional calls, but I'll confirm. I'll also keep the existing indentation as it is, including the odd tab before the ModulatorChannel construction in SATStream, so this change doesn't pick up whitespace noise.

Since behaviour shouldn't move at all, any test should pin it down from the outside. The channel bounds and the five modulation strings should still be accepted. An unknown modulation should still produce the same message. A tuning string with two or three fields should parse, with H giving 1 and V giving 2. Any other field count, or any other polarisation letter, should still throw the same message with the original string. The project building cleanly after the ModulatorEnum rename is the main check for the device-enumeration part.